The device tests cover only the two-channel switch and the socket. The other device screens have no end-to-end coverage: dimmer, curtain and curtain switch, air conditioner, colour light and its mood editor, oven, door sensor, door lock and touch panel. Breakages there go unnoticed. The suite is also fragile. The switch test assumes its first channel starts off. Page lookups break when a dialog sits over the device screen. Script checks miss JSON that a screen escaped for HTML. Failures also say too little to diagnose. I want every device screen exercised through its page scripts and the simulated devices.

Right now `Page()` asks the host for the view named "webView" in whatever is on top. That works until a dialog opens over a device screen. The oven asks for its clock on first use, and the lock asks the user to approve a remote unlock. While a dialog is up, the lookup finds nothing or the wrong thing, so `Scripts()` comes back empty. I'd rather ask for the most recently opened `BaseWebActivity` among `host.Activities` and take its `Resource.Id.webView`. That always reads the device page, even under a `DialogActivity`. I need to check that the host exposes its open activities in order; if it doesn't, that has to be added.

`Called` does a plain substring match on the scripts the page received. Some screens put JSON inside single-quoted JavaScript strings, like the touch panel's `updateLists('[...]')`. Those screens likely escape quotes as `\u0022`, so a test written with ordinary quotes would never match. I'll normalise `\u0022` back to `"` before comparing. That keeps every expectation readable and leaves already-plain scripts untouched.

The switch test hard-codes `[0,0]` for the initial state and compares the whole channel array. The fixture is shared, so another test can leave channel 1 on. The touch panel scene test is one: it drives both channels of `switch2` to 100 and back. So I'll read the first channel from the fixture before opening the screen, build the expected strings from it, and assert only on channel 2, which this test actually changes. Failure messages are thin too. An `All()` helper that joins the screen dump, the page scripts and the simulated devices' `Printed` lines makes any failed wait self-explaining, and I'll pass it to every `Assert.True`.

Each new test should pin down one round trip per device. The dimmer reports its minimum of 10 and current level, then lands at 40 both on the page and in the device. The curtain starts a move toward 30%, gets a stop after about 1.2 s, and reports where it stopped. The motor runs 10% a second, so I allow a raw position of 75 to 95 rather than an exact number. The page must then show `100 - at`, the last `SetProgress` matching the device's own report. The curtain switch opens to 100. The air conditioner starts off, takes cool/22°/fan low, and echoes it in `RefreshUi`. The colour light reports all three modes available and reflects a colour and a mood. Its mood editor saves two colours with a 4 s gradient and returns to the light screen. The oven shows the clock dialog; agreeing sets the clock, then power and cooking update `Init`. The door sensor's open and battery events show up live and again after reopening, from the cloud log. The lock's passcode is eight digits with 300 s, stored in the device's `F_Extra1`, and the same code comes back when asked again. Its remote open request goes through approve-then-confirm dialogs. The touch panel runs both scenes, rejects the wrong passcode before arming with 1234, and opens the door for a call from the gate.

These tests rely on the fixture knowing those device kinds. They also rely on the simulated devices printing lines such as "curtain stopped at", "oven clock set to" and "opens the door for Gate", and on `Devices.Event` supporting inputs like "battery=80", "open", "ask" and "ring=Gate". That device-side work probably lives in other files and still needs to be written to match these exact strings.

Timing is the risky edge. The curtain's stop window and the OTP reuse window both depend on real time. So I wait on outcomes with `WaitUntil` rather than fixed sleeps, except for the one deliberate pause before stopping the curtain.